Enum-to-JavaScript generation breaks for enums whose underlying type is not int, such as byte enums. It also produces no usable key when a member's Display attribute sets only a Name. Both cases should work, with the key falling back to that Name.

Today each member's value comes from unboxing GetRawConstantValue() straight to int. The raw constant is boxed as the enum's underlying type, so for a byte, short or long enum that cast throws instead of converting. The code name for a member with a DisplayAttribute is read from its ShortName property. That is null when only Name is given, so such members end up with no key. Converting the value with Convert.ToInt32 handles every integral underlying type without special cases. Values outside the int range would still overflow, but the target is int. For the name, DisplayAttribute.GetShortName() already falls back to Name, so I would rather use it than write my own null check. The comment should now state both behaviours.

A test should use a byte enum whose member has a Display with only Name = "Go". It should assert that the generated JSON uses "Go" as both key and display, and carries the numeric id 3. The existing TrafficLight assertion should keep passing.